Two season-mode problems need fixing and pinning down with tests. When the user loses the Axis Bowl, the final playoff game, the season should end with a "lost in the" result and the opponent should be saved as champion, not the user or nobody. In away games, the scoreboard should show each side's points under its own label, so the user's points appear under the away score. Both matter because a season's outcome and the score on screen must match what actually happened in the game.

Both cases sit on the season path rather than the plain match path. For the final, I can set up the state directly: user team 9, week 15, bracket strings for the first three rounds that leave teams 09 and 01 in the last game, computer team index 1, a 7–21 loss, and simulateWeek set so that entering slot 1 processes the result. The screen should contain "LOST IN THE", and s1-PlayoffR4 should then hold 1, the opponent's index. If the code that records the champion probably assumes the user won, this is where it goes wrong, and I need to check how the result is handled when that slot is entered.

For the scoreboard, week 5 has a fixed pairing in which Denver plays away at Arizona, so userIsHomeTeam is false there. The HUD labels probably take userScore and compScore in a fixed order. I want that mapping to follow which side is home. The test gets the computer's runner in play, places the ball at z 48.5, runs three seconds, and expects lblHomeScore to read 6 and lblAwayScore 0. That is a touchdown before any extra point, which is why 6 is the right figure.

MatchTests.ComputerRunnerInPlay already drives a match up to the computer's first snap with a runner holding the ball, but it always starts its own match with Scene.StartMatch(0, 9). A season match has to be entered through the menu so that the week's pairing applies. So I am giving the helper an optional GameSetup parameter that falls back to StartMatch, and making it internal. That reuses the logic instead of copying it, and its existing callers keep working unchanged.